Code outside the grid, such as a search result handler, has no way to send the grid on to another cell. After a value is picked for a grid column, the grid should move on exactly as if the user had pressed Tab: one cell to the right, and into the next row at the end of a row. It must behave like real keyboard navigation, queued in the same way and following the same target rules.

The grid file also has to build again against the current column-parser helper.

Today the grid's keyboard path finds the target cell with CalculateNavigationTargetCellAddress from the current address and a CellNav_StandardAction. If the target differs from the current cell, it cleans up any earlier InvokeTicket in CellNavigation_PerformTicket, makes a new ticket and queues CellNavigation_PerformWithTicket through BeginInvoke. That path is tied to key handling, so outside callers can't use it. The enum also has no named value for Tab behaviour, only separate flags such as Right and DoWrap.

I'll add a public PerformCellNavigation(CellNav_StandardAction) that runs the same sequence from CurrentCellAddress. I'll also add a TabForward value, Right | DoWrap, so callers don't have to combine the flags themselves. I won't set CurrentCell directly, and I won't fake a Tab key. The caller is probably still inside an edit or event handler, so moving the cell at once could re-enter the grid. Going through BeginInvoke with the ticket also keeps the existing rule that only the most recently queued navigation runs.

Edge cases:
- With no current cell (X or Y below zero), the method returns without doing anything.
- If the computed target equals the current cell, or has -1 in either coordinate, it also does nothing.

Separately, the import of IxvoTia.OfficeKit.Shared.DataColumnParser as a namespace has to become a using static. DataColumnParser is probably a class now, since other code calls DataColumnParser.FindColumn.

Tests should pin down these cases:
- TabForward moves one column right in the middle of a row.
- At the last column it wraps to the next row.
- Nothing happens without a current cell.
- Two quick calls result in only the last navigation being performed.